The test project has several private copies of the same small helper that makes a name no other test will use. They differ: some append 10 characters of a GUID, one appends 12, and another appends a dash and the full GUID. Each test class keeps its own version, so the naming is inconsistent and any fix has to be made in several places. I want one shared helper that every page and service test uses, producing the same style of name everywhere, with the suite passing unchanged.

Right now the product and quote page test class has a private static `Unique(prefix)` that returns the prefix followed by the first 10 characters of `Guid.NewGuid().ToString("N")`. The invoice page tests have an identical private copy. `UserRoleServiceTests` has an internal `Unique` that takes 12 characters. `TestData.Name` in the invoice and quote service tests returns prefix, a dash, and the whole 32-character GUID. They all do the same job: give each test a name that is unique enough to search for and to avoid clashes with other tests' rows in the shared crm database.

Because the copies have drifted, it's hard to see which one a given test relies on, and someone adding a new test class will probably copy one more time. I want a single definition. The natural home is the `Db` static class in `Web.Tests.Http`. It already "reads and prepares rows in the crm database for the page tests", every page test imports it, and unique names exist only to keep those rows apart. I'll add `Db.Unique(prefix)` there, with the 10-character form, and add `using System;` for `Guid`. Another option would be to promote `TestData` or `UserRoleServiceTests.Unique`. But `TestData` lives in the services namespace, is internal, and is about building entities, so the page tests would then depend on service-test code. `Db` is the lower layer that both can reach.

I'm choosing 10 characters because two of the four copies already use it. Forty bits of randomness is plenty for a test run. A shorter name also keeps products, roles, invoice numbers and user names well away from any column length limit, which the full-GUID form with a dash came closer to. The risk in shortening is that some tests slice the generated name. `GetQuoteByCondition_TextFilterIsCaseInsensitiveContains` takes `Substring(2, 12)` of the subject. With "Offer" plus 10 characters the subject is 15 long, so that still fits. `UserSearchFilters` takes `Substring(3, 6)` of a user name that becomes "u" plus 10 characters, 11 long, which still fits. The quote substring still spans part of the prefix and part of the GUID, as it did before, and the user substring still spans only GUID text. They remain distinctive enough for a contains search. The invoice search builds "INV-" plus a token plus a suffix, which is unaffected.

The mechanical work is replacing every `Unique(...)` and `TestData.Name(...)` call with `Db.Unique(...)`, deleting the local helpers, and adding `using Web.Tests.Http;` to the two service test files, which live in `Web.Tests.Services`. `UserRoleServiceTests.Unique` was internal, so other classes may call it. I still need to search the project for callers of it and of `TestData.Name` before deleting them, including around `SiteTests.NewUser` and any other page tests.

The product tests' own `NewProduct` and `NewQuote` helpers stay local, since they are specific to that class. Only the name generator moves. The behaviour of each test should not change apart from how long the generated names are.

There is no new behaviour to pin down with a dedicated test. The check is that the project compiles with no remaining references to the removed helpers, and that the whole suite passes, especially the searches that depend on a unique name or a slice of one: product and quote searches, the product pop-up, invoice number search, user search, and the case-insensitive quote filter.